An expedition whose end time has already passed is not reliably treated as back when the home page loads. The home page should show the finished status, and tapping the expedition button should collect the expedition so the player can claim it.

`CurrentExpedition.RemainingTime` computes `EndTime` minus the current UTC time. It then clamps anything below `TimeSpan.Zero` to zero. Once the expedition is over, callers get exactly zero however long ago it ended. So "ending right now" and "came back five minutes ago" look the same. A caller that tests for time having run out with a strict comparison below zero would probably never see it. I'll check how the home page and the collect path compare against this value.

I prefer to drop the clamp and return the plain difference, negative once the expedition is over, and update the doc comment to say so. A separate finished flag would also work, but it would duplicate what the sign already carries. Any caller that formats `RemainingTime` for display still needs a look. After this change it could receive a negative span and should show the finished text instead.

A home test should pin this down. It needs an expedition that ended five minutes ago. It should assert that `_expeditionTimeText` shows `ExpeditionStatusFinished`. Tapping `_expeditionButton` should then complete `AwaitExpeditionFinished` with expedition master 2.